The project cost management dialog can list, add and delete cost positions, but it cannot edit a position's details: type of cost, revenue flag and repeat period. It also offers no factor catalog and no way to take positions over from a template or from another project's plant. The template cost dialog lacks the editor and factor catalog as well. Both dialogs should offer these sub-dialogs.

The project-side method builds a dictionary of gifts for KostenKomponenteDialog and returns it directly. That dictionary holds entries, preselection, load, summary and delete delegates, but nothing for the position editor, the factor catalog or the takeover. The template side does the same, keyed to Tab_KostenVorlagePosition. I plan to add one shared helper, KostenverwaltungErgaenzen, in a new partial of ProjektDatenquelle. It takes the dictionary, the project id (0 means templates) and a lazy accessor for the current context, and writes the extra gifts. In each method I bind the literal to a local, call the helper, then return the local. That is better than duplicating the delegates in two places.

The helper takes IDictionary<string, object?>. The project dictionary is declared with non-nullable object, so I pass it with the null-forgiving operator. Still needs a look: that this conversion actually compiles without a warning. The context goes in as a Func because it is probably only set once Laden runs. A test should check that EditorGaben reads Kostenart, IstErloes and Wiederholperiode from the right table for project versus template, and falls back to a period of 1.